The close button on the popup dialog is declared as `Popupcanel`, which is a misspelling of "cancel". It is also misleading, because next to it sits a separate `popupcancel` picture box that does something different. This button is the only control that makes the dialog return `DialogResult.Cancel`, and it shows only when the caller asks for a close button. Anyone reading or testing the dialog has to guess which "cancel" is meant. The button and its click handler should have a clear, correctly spelled name that says what the button does. The behaviour must not change.

At present the designer file declares a private `Button` named `Popupcanel`. It is placed at (808, 45) with a size of 30×30 and TabIndex 1. It starts hidden, is added to `Poppanel`, and is wired to `Popupcanel_Click`. The constructor sets its visibility from the `closeBtn` flag. A comment there already calls it the only control that returns `DialogResult.Cancel`. The handler sets `DialogResult.Cancel` and closes the form. The name is both a typo and very close to `popupcancel`, the `Mypicbox` that shows the `popup2Cancel_normal` image. So the two are easy to mix up, even though the constructor comment says only the button gives Cancel.

I want a name that describes the role, not the result. "Cancel" is already overloaded here, so I'm choosing `PopupClose`. That name matches the `closeBtn` parameter that controls it. Simply fixing the spelling to `Popupcancel` would clash visually with `popupcancel` and differ only by case, which is worse. I'm renaming the handler to `PopupClose_Click` as well, so the pairing of control and handler stays obvious.

This is a pure rename, so every reference must move together. In the designer file that means the field declaration, the construction, the `Poppanel.Controls.Add` call, the property block with its section comment, the `Name` string, and the event subscription. In the code-behind it means the visibility assignment and the handler's method name. Location, size, margin, tab index, starting visibility and handler body all stay exactly as they are. The `Name` property changes to "PopupClose", so anything that looks the control up by its string name needs checking. The existing test does this: it pulls the field out by reflection through `Field<Button>(p, "Popupcanel")`. That string will not fail at compile time, so I must update it by hand. I should also search the rest of the project for other string or reflection uses of the old name.

For tests, the current Cancel case still covers what matters once it uses the new field name. With `closeBtn` true, the button's bounds must lie inside `Poppanel.ClientRectangle`, and clicking it must return `DialogResult.Cancel`. The OK and No cases should pass unchanged, which confirms the rename didn't disturb the other buttons.